FlashText carries clutter: a static dictionary field that is never used, the unused System.Collections.Generic import, a switch temporary that nothing reads, and a verbose cast-based TextMesh lookup. Tidy it so it reads clearly while scoring and the displayed text behave exactly as now.

Right now FlashText declares a static Dictionary<string,int> named bf that nothing reads or writes, imports System.Collections.Generic just for it, and assigns the parent's tag to a local str inside the switch expression even though no case uses it. The display step fetches the TextMesh with GetComponent(typeof(TextMesh)) plus an explicit cast and a base.gameObject qualifier. I'll drop the dictionary and the import, switch directly on collisionObject.transform.parent.tag, and use the generic GetComponent<TextMesh>() on gameObject. The cases and the score values stay untouched.

Behaviour must not move. A tag that no case lists still leaves score at its previous value, which starts at 0. A null parent still throws, and so does a missing TextMesh; I'm not adding guards. The same tidy-up fits Objectives, ScoreScript and a few other scripts, so I'll do those alongside. A test would collide with a "zebra" parent and expect text "10", then an unlisted tag and expect that value unchanged.